This test class keeps its own private copy of the teardown that stops a boot scene, destroys every root GameObject, starts a new scene and resets every time scale to 1. The shared test engine already provides that teardown. Tests should use the shared one, so cleanup after a boot-scene test stays identical everywhere and only has to be maintained in one place.

This test class has a private static Quit(BootScene). It calls scene.Stop(). It then destroys every GameObject whose transform has no parent, calls Engine.NewScene() and sets pTimeScale back to 1f for each TimeType in Time.pTypes. The shared Engine helper already exposes a public Quit(BootScene), commented as dropping everything from an earlier start, including objects kept across scene loads. Two copies can drift apart: a fix made to the engine version would not reach this class. The Cave-start helpers that other test classes copied are being folded into Engine at the same time for the same reason.

My plan is to delete the local Quit and have each finally block call Engine.Quit(scene). The class's own scene setup and the Rock helper stay as they are. I should still check that Engine.Quit covers everything the local version did, in particular the time-scale reset. Otherwise a test that changes time scale could leak it into later tests. The existing tests, run one after another, should keep passing, which shows the teardown still isolates them from each other.